The single-instance check sometimes fails. The named "JalviBex" mutex is held only by a local variable, so garbage collection can release it while the program is still running. A second copy then starts without the "already running" message. The mutex should stay held for the program's whole lifetime.

Right now the constructor, or whichever method sets this up, creates the named mutex into the local mtxRunningApplication and only keeps m_bIsNew. Once that method returns, nothing refers to the Mutex. A later collection can finalize it, which frees the OS handle and with it ownership. Another launch would then get m_bIsNew true and run alongside the first. The test suite depends on this accident: it forces GC.Collect and WaitForPendingFinalizers so that an earlier test's form gives up the mutex. I'm storing the mutex in a field, m_mtxRunningApplication, so it lives as long as the object does.

GC.KeepAlive at the end of Main would also work. It would mean reaching into the program's entry point, though, and the field keeps ownership next to m_bIsNew. Because the mutex no longer goes away on its own, the test has to drop its GC calls. It should dispose the field explicitly in its finally block, as the program's end does, and then check that consecutive tests can each acquire the mutex fresh.